In the arc and curve tessellation helpers of the Output feature, the list of sampled points is called `numPoints`, which reads like a count rather than a collection of XYZ positions. This slows down anyone reading or reviewing the sampling logic. The wanted outcome is that the local name says what the list holds. The behaviour of both helpers, including how and when the end point gets appended, must stay exactly as it is now.

Both tessellation routines, the arc one and `OtherTessellate`, do the same thing. Each divides the parameter range from `sParam` to `eParam` into `num` steps of `cenInterval`. Each collects `Evaluate(cenParam, false)` results while `cenParam < eParam`, then possibly appends one more point at the end. The arc version appends it if only one point was sampled or the last point is more than 0.1 feet from `GetEndPoint(1)`. The curve version appends it only on the distance test. The list is named `numPoints`, which suggests a number. I'm renaming it to `points` in both methods. I'm leaving out a bigger cleanup, such as merging the two near-identical loops, because the arc version has the extra `Count == 1` condition. Merging the loops would risk a behaviour change in what is meant to be a pure readability pass.

The rename touches only locals, so the return type `List<XYZ>` and every caller stay as they are. The appended point still evaluates at the current `cenParam`, not the exact end parameter. I'm keeping that quirk deliberately, because this pass changes only the name. Other files in the same feature are getting similar renames of misleading locals, such as `elem` to `elevation` and `endPoint` to `lastCurve`. So this fits a consistent naming pass. A test, if any, should check that both helpers return the same point sequences as before, including the short-arc case that hits the `Count == 1` branch.